The shared file utility in Repositorio.Util can only append text to a file today. The new export code, which downloads documents, merges PDFs, zips files and sends them by FTP or SFTP, also has to work with local files. It must create a working folder, save a downloaded stream to disk (replacing any file of the same name), check the saved size, delete the file afterwards and turn byte arrays into streams. Each caller currently has to repeat this.

Today the class has one static helper. It creates the directory and appends a line of text with File.AppendAllText. The export flow needs a few more small operations. WebPage.get hands back a MemoryStream. The ZIP compression gives a byte array, and the PDF merge writes its result to a file path. SFTPHelper.upload takes a Stream, and SFTPHelper.buscaTamanhoArquivo reports remote sizes as -1 when the file is missing. I am adding CreateFolder, a method that writes a stream to disk, tamanhoArquivo, excluirArquivo and generateStreamFromByte next to the existing helper.

For writing I use FileMode.Create, so an earlier file with the same name is overwritten rather than added to, unlike the append helper. IOException and UnauthorizedAccessException both come back as false, so the export can record the failure and move on instead of stopping. tamanhoArquivo returns -1 when the file does not exist, the same sentinel SFTPHelper.buscaTamanhoArquivo uses, which makes it easy to compare a local size with a remote one. One thing to note: the write method calls CopyTo from wherever the stream currently is. A MemoryStream that has just been filled has to be rewound by the caller first, and a test should check this. Tests should also cover overwriting an existing file, getting false for a path that cannot be written, and getting -1 for a missing file. The calling export code still needs a look.